A toolbar item that is hidden and then shown again in quick succession can end up missing from its page. For example, the menu button on the sales order details page sometimes stays gone after navigating back, until the user pulls to refresh. The button should reliably show whenever its visibility says it should.

The property-changed handler reads the parent ContentPage's ToolbarItems and checks Contains right away, on the calling thread. Only the Add or Remove itself is posted to the main thread. So when the value flips false then true quickly, both checks can see the same current state of the collection. Say the item is present. The hide passes its check and queues a Remove. The show finds the item still present, so it queues nothing. The Remove then runs and the item is lost. The same race in reverse can leave a hidden item showing.

I'll move the whole decision into the posted delegate. Each queued change then checks Contains only after the earlier queued changes have run, and the last value set wins. Checking eagerly and adding a lock would not help, because the mutation is still deferred.

The test helper that pulls to refresh when the menu button is missing can drop that fallback. A test should navigate back to SalesOrderDetailsPage and wait for ToolbarItems to become non-empty. The null-parent assumption stays as it is.